The comment-adding code in the review assistant uses local variable names that say nothing about what they hold: `document2`, `flagCheck` and `allowedReview2`. Whoever reads the logic that resolves the active document, picks candidate projects and settles which review a new comment belongs to has to trace each variable back to its assignment to learn what it means. I want these locals given descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same. The only aim is to make this path easier to maintain and review.

The code has two methods that matter here. The first gets the active WPF text view and asks `VsDocumentUtils.GetDocumentFromWpfView` for its document, which it stores in `document2`. When `saveCommentAnchoring` is false, it returns false if that document is null. Otherwise it overwrites the `document` parameter with the document's `FilePath`. It then builds `projList`. If the filter's `CommentParentId.Review` is set, it looks up the file item path and scans the review's repositories for one whose `RepositoryId` matches. A boolean called `flagCheck` records whether a match was found. A match limits the list to that repository's project. No match means it falls back to `AccessHelper.AllActiveProjects(isMatchingProject)`.

The second method holds `allowedReview2`, which is the filter's review only when `CommentParentId.Type` is `CommentParentType.Review`, and null otherwise. When no review has been resolved yet, it walks that review's repositories. It keeps the repository with the longest working directory that contains the canonical path, or one whose item path matches exactly. It also checks `ObservedDocumentsScope` and, if needed, asks the user via `CommentActionAllPromptMessageUseCurrent`.

None of this is broken. The problem is the names. `document2` implies a second copy of `document`, but it is an `ITextDocument` while `document` is a path string. `flagCheck` says nothing about what it checks. `allowedReview2` looks like a near copy of `allowedReview` in the other method, yet the two are computed differently: one takes the filter's review whatever the type is, the other only when the type is Review. Those similar names invite someone to treat them as interchangeable, and that would be a real bug.

My plan is to rename only. `document2` becomes `textDocument`, which states its type and keeps it apart from the path string. `flagCheck` becomes `isInAllowedReview`, because it is true exactly when the document's repository is one of the allowed review's repositories. `allowedReview2` becomes `filterReview`, which ties it to the filter and ends the false pairing with `allowedReview`. I considered merging the two review lookups into one shared helper. I rejected that because the lookups really do differ in the type check, and merging them would change behaviour, which is out of scope.

All the renamed variables are method locals, so nothing outside these methods can be affected. I do need to find every use. `allowedReview2` appears in the null check before the loop, the repository loop, both review assignments in that loop, the `IsObserved` and `StartObserving` calls, the `Title` passed to `GetBriefText`, and the later assignments. The surrounding logic has to stay as it is: the `saveCommentAnchoring` early return, the `maxWorkingFolder` comparison with its strict greater-than, the break on an exact path match, and the three-way message box result. I also have to make sure the new names don't clash with anything else in the same scopes, which the compiler will confirm.

Tests should show that behaviour is unchanged, not test the names. Existing coverage for adding comments should still pass. The useful cases are: an allowed review whose repository contains the document, so only one project is offered; a document outside the allowed review, so all matching active projects are offered; and a filter of type Review where the document is already observed, so the filter review is used without a prompt. A clean build plus those cases is enough assurance.